The scene builders each carry private helpers for making labels and buttons in the game's font and localising them. The store has its own label, mark and button helpers, and the menus and HUD have their own copies. They repeat the same font, scale and localisation steps with small differences, so a fix in one place is missed in the others. I want one shared way to build a label or button that uses the game's font and is localised by an optional key. The store should build its labels, marks and buttons through it.

The store builder has three private helpers. poStoreLabel calls the shared Scenes.poLabel, then sets s_poFont, places the label at a hand-given fX/fY and scales it to 24 by 24. poStoreMark makes such a label at 200, -30, with its key as text, and adds a UILocalize set to that key. poStoreButton calls the shared Scenes.poButton, finds its "Label" child, sets the font and the 24 scale, puts the key in as text, adds UILocalize and returns the button's GameObject. The crypt and achievement menus have their own poMenuLabel and poMenuButton, and the HUD has poHudLabel and poHudButton. So the same two or three steps live in several places. Some call sites even add UILocalize by hand after the helper returns.

The real cause is that the shared poLabel and poButton do too little. poLabel only sets text, and poButton labels itself with its own name. Every scene wraps them again to get the font and localisation. I want to fix it at that root. poLabel takes an optional key. It always sets s_poFont and calls MakePixelPerfect, and it adds a UILocalize with the key only when one is given. poButton also takes an optional key and hands it to its label, so the label shows the key, or the name when there is none. Both keys default to null, so existing callers keep compiling.

I could instead have kept the store helpers and only routed them through the new shared ones. That would still leave a store-only wrapper that adds nothing but a hand-set position and a fixed 24 scale. Dropping those wrappers outright means the store labels lose their explicit offsets and get pixel-perfect sizing instead. Whether anything relied on the old positions still needs a look in the store screen. The marks need no helper of their own. A mark is just a label whose text and key are the same string, so a call like poLabel("Locked", poRowObject, "StoreLocked", "StoreLocked") does the job.

There are some details at the call sites. poButton returns a UIButton, while the store's fields such as ExitButton, m_PurchaseButton and m_EquipButton are GameObjects. Those calls therefore need .gameObject. The Restore button's result is discarded, so it needs nothing. The mark fields are GameObjects too, so the label calls for them also take .gameObject. The Name, Price, Count and Description labels get empty text and no key, so they should not get a UILocalize. The null default keeps that true.

The same change runs through the other builders. The crypt menu's title, its New labels and its buttons switch to the shared calls with keys, which removes the separate AddComponent<UILocalize> lines. Its exit button and the combined achievements and leaderboard exit also need .gameObject where a GameObject is kept. The HUD's mission title, score label, pause label and pause menu move over as well. After that, the per-scene label and button helpers should have no callers left and can go.

A test should check the following. A label built with a key has s_poFont and a UILocalize whose key matches. A label built without one has the font and no UILocalize. A button built with a key shows that key on its "Label" child and is localised by it. A button without a key shows its name. Each store mark's text and localisation key are the same string. The store row's button fields point at objects that carry a UIButton.